The message filter translator no longer agrees with the XPath expression support underneath it. The operator type codes it switches on are no longer what the expression library hands back, so translating a filter expression is broken. As a result, filters on response time, request size and response size stop turning into range bounds, and and/or folding with true()/false() fails. I want translation to classify operators exactly as it did before: the same folding, the same inclusive and exclusive bounds, the same operator strings, and the same "not supported" error for anything else.

The translator visitor in this file walks an operator tree and decides what to do from `t.GetOperator().Type`. `UnaryOpValue` drops positive operators and returns the argument unchanged. The binary handler folds `true()` and `false()` for AND and OR. It turns `responseTime()`, `requestSize()` and `responseSize()` compared against a number into `NumericRelation` bounds on the outer object: LT and LE give a maximum, inclusive only for LE. GT and GE give a minimum, inclusive only for GE. EQ gives one relation that serves as both bounds. MUL folds two literals into a single number. `GetOperatorAsString` maps each operator to its XPath spelling and throws `ExSyntax` for anything it does not know. All of this compares against constants on `OperatorToken`.

The problem is that these constants are the wrong vocabulary. The operator `Type` value is probably now given as codes on an `Operator` type, with somewhat different names. Positive and negative become POS and NEG, plus becomes ADD, not-equal becomes NE, and what was called UNARYCALL, which maps to "not", becomes NOT. The XPath parser layer is being reworked around a new recognizer and new token and tree-type tables, so I expect the old `OperatorToken` names either no longer exist or no longer match what `GetOperator()` returns. I still need to check that `Operator` really is the type behind `GetOperator().Type`. If it is not, the switches will compile but never match.

The fix is to compare against `Operator`'s codes everywhere this file tests an operator type. The code also suggests another route: mapping through the new tree node codes such as `XPathTreeTokenTypes_Fields.LESS_THAN`, or through the lexer token codes. But those describe tree nodes and lexer tokens, not the operator value this visitor receives. Mixing them in would tie the translator to parser internals, and `Token` gives GREATER_THAN to ">=", which is easy to misread. Staying with the operator's own type keeps the visitor's logic exactly as it is and only changes what it compares against.

There are a few things to watch. The switch statements need `Operator`'s members to be distinct compile-time constants. SUB and NEG both map to "-", so I have to make sure the two codes differ, or the switch will not compile. The LE and GE checks inside the cases must use the new names too, or every bound silently becomes exclusive. Only the form with the function call on the left and a number on the right is recognized; `500 > responseTime()` stays in the remainder, and that should not change. A repeated bound still overwrites the earlier one. The default branch must still reject the trinary operator and anything unmapped with the same message text.

I also need to look for any other place in this project that references `OperatorToken` operator constants, since those would break the same way. That includes the unary path, if negation is handled anywhere else.

Tests should cover these cases. `responseTime() < 500` yields an exclusive maximum of 500, and `<=` yields an inclusive one. `>` and `>=` behave the same way for minimums on all three functions. `=` sets a minimum and a maximum that share one relation. `true() and X` reduces to X, `false() and X` to `false()`, and the OR counterparts likewise. A unary plus is stripped. A product of two literals is folded. Each supported operator renders to its expected string, `!=` and `not` included. An unsupported operator raises `ExSyntax` with "Operator '...' is not supported".